The summaries on the end-to-end tests in the Security.Tests suite begin with labels such as "Job 2:", "Job 10 and 11:" or "Jobs 13 to 15:". These numbers point to a job list that a reader of the tests cannot see, and they go stale as soon as that list is renumbered. I want each test's summary to read on its own, as a plain sentence about the behaviour it covers, with no job number in front. Test names, test behaviour and the rest of each summary should stay as they are.

Right now each [Fact] in these test classes has an XML summary that opens with a job reference and then states what the test proves. Examples are "Job 5: quarantined items listed, and deleted through the chosen action" and "Job 22: the timeline totals come from the service's count files". The reference takes several forms. Most are a single number, some are pairs ("Job 2 and 3", "Job 10 and 11"), and one is a range ("Jobs 13 to 15"). Some numbers repeat too: 22 appears on two tests and 10 on two. The text after the colon already says what the test covers, so the prefix adds nothing a reader can check.

The prefix ties the documentation to an outside numbering that nothing in the code defines or enforces. If that list is reordered or dropped, every summary becomes misleading without any warning. That is worse than having no label at all, and the summaries are easier to read without it.

I could have replaced the numbers with references to something inside the code, such as the screen or model each test drives. But the test method names already do that job. Names like ACustomScanWithoutLocationsNeedsCookiesRegistryOrProgramsToRun and TheHistoryCleanerCleansTheChosenProgramsOnly carry the meaning, and the summaries already name the screens involved. So the smallest correct fix is to drop the prefix and keep the remaining sentence word for word. The one adjustment is capitalising its first letter, which gives "A custom scan…", "Without paths…", "E-mail settings…", "The antivirus page's…" and so on.

Each summary needs a little care. Two of them run over several lines ("A cleaned quick scan that found threats…" and "The antivirus page's scanner and web filter settings…"). There only the opening line changes, and the wrapped continuation lines and the parenthetical about WMI and Mono stay as they are. The secure file eraser summary keeps its pointer "(erasing: HistoryAndToolTests)". That names a test class, not a job, so it still helps the reader. I need to check that every variant of the prefix is caught, including the plural "Jobs" form and the "and"/"to" forms, so no half-cleaned summary is left behind. Hyphenated words like "always-allowed" and "E-mail" must keep their spelling apart from the capital letter.

Other files probably carry the same "Job N" style in their test summaries, or in comments that point to the same list. I still need to search the rest of the project for "Job " and "Jobs " in comments and fix those in the same way, so the convention disappears everywhere at once. I'll leave alone any code where "job" means a real concept, such as a scheduled task. Only the numbered references to the outside list go.

No behaviour changes, so there is no new assertion to write. What matters is that the suite still compiles and every existing test, such as ThePremiumScreensStayBehindTheEditionGate and NetworkZonesAndGatewaysAreEditedThroughTheirScreens, runs and passes exactly as before, with the same method names so test filters and reports stay stable. A final search for "Job " followed by a digit across the test sources should come back empty. That confirms the cleanup is complete, and a careful reading of the edited summaries confirms the remaining sentences survived unchanged apart from their first letter.